When a company-type ditta runs on the current archive (APWCORRENTE), the per-employer duplicate-version check should be skipped for employers whose o10 flag is set. The flag is read as a generic value, so the skip is unreliable. It should decide the skip as a clean true/false.

Today the condition applies Not directly to the result of Nz(AE.estrai("o10", Erogante, False), False). That result is probably typed as Object. Not on an Object is late-bound, so what it does depends on what estrai hands back. If the flag comes back as a number such as 1, Not 1 is -2. That is non-zero, and the And chain still treats it as true, so the version check on T_VersioniDupliche runs when it should be skipped. If the project compiles with strict typing, Not on an Object may not be accepted at all.

I will wrap the Nz result in CBool before negating it, so Not always works on a real Boolean. Missing or null values still fall back to False through Nz. "True"/"False" strings and numbers convert as expected, but a non-boolean string would now throw, so estrai's return for o10 still needs a look. A test should set o10 to true or 1 and confirm the check is skipped, then set it to false or empty and confirm the check runs.